When the defeat window opens, the game-speed buttons stay on screen even though time is frozen. They look usable, and the speed hotkeys should not be able to unfreeze the game either. On defeat, the speed controls should disappear from the screen, and neither a button nor a number key should change the speed until the player restarts the day.

Right now the scene builder keeps the GameSpeedControl returned by SpeedControl and passes it to DefeatPanel in "blockedControls", next to CampfireSelection and the SquadCommander. As far as I can tell, DefeatPanel only toggles `enabled` on those behaviours. For the speed control that leaves the whole UI, including Speed2Button, visible in the defeat window. It also means any speed input is guarded only by that flag. I plan to make the speed control react to the frozen or defeated state on its own: it hides its buttons and ignores speed keys while that state holds. That change lives in other files.

Once the speed control handles this itself, the builder no longer needs the return value or the blockedControls entry. If I kept the entry, two systems would toggle the same component, and DefeatPanel re-enabling it on restart could fight the control's own logic. The selection and commander stay blocked exactly as before. The defeat test should check three things: Speed2Button is absent from the screen, pressing Digit2 leaves Time.timeScale at 0, and CampfireSelection and SquadCommander are still disabled.